Photobooks don't always contain every photo the user added. With the non-Basic layout styles, the number of regular pages can come out too small to hold all the images the layouts allow, so photos go missing. With the Basic style, the pages needed can exceed the book's page count. Every photo should land on a regular page exactly once, for every layout style and cover type.

For non-Basic styles, the page count in images_per_page is simply Images.Count/separation, rounded down. When max, the largest number of images a layout holds, is small relative to separation, those pages cannot carry every image. With very few photos, the division can even give zero pages. I want to keep the round-down behaviour, but never take fewer pages than Ceiling(Images.Count/max), and never more than count. I prefer this to changing separation, because the style's density stays the same and only the floor and ceiling move. Basic rounds up and uses CreatePage, so its risk is the other way: its pages can outnumber count. There I grow count two pages at a time until it covers images_per_page.Length, so the book gains whole spreads. The Hard cover branch reduces count by one to keep the total at PageCount. Its comment needs updating, because Basic can now add a spread after that.

A test should loop over Few, Normal, Many and Basic, with Photo, Laminated and Kapa covers, and with photo counts of 1, 5, 30 and 41. It should skip the front copy on Kapa, collect the images on each page, and assert that the sorted list equals the input. It should also check that the number of pages beyond PageCount is even. The folder-based UI test's photo count probably needs adjusting too.